The Google Drive EncFS provider class holds its three stacked layers in fields named underlayingFileSystem0, underlayingFileSystem1 and underlayingFileSystem2. The names say nothing about what each layer is, and a doc comment has to explain that the number is the position in the stack. Elsewhere in the solution, "underlying" is misspelled as "underlaing" in the Unix file system provider and in the FTP server's provider setup. I'd like readable, correctly spelled names throughout, so that readers no longer need the numbering key to follow the forwarding and disposal code. No behaviour should change.

The class builds three layers in its constructor. The first is a GDriveFileSystem for the account URI. The second is a UnixFileSystemForSharpFileSystemAdapter over that file system, constructed with true as its first argument. The third is an EncFSFileProviderUnixFileSystem over the adapter. The layers sit in fields with numeric suffixes 0, 1 and 2. Every IEncFSFileProvider member forwards to field 2, and the two filename strategy methods cast field 2 to IFilenameEncryptionStrategyProvider. Dispose tears the stack down in the order 2, 1, 0. The code works. The trouble is that it only reads correctly once you have absorbed the summary comment that decodes the numbers, and "underlaying" is misspelled anyway.

My plan is to name each field after what it holds: driveFileSystem, unixFileSystem and encFSFileProvider. I'll rewrite the summary comment so it describes the stack in words and says which layer receives the forwarded calls, instead of explaining the index. I considered keeping a common prefix with a corrected spelling, such as underlyingFileSystem0. That would leave the numbering scheme in place, and the numbering is the real problem. The types differ at every level (IFileSystem, IUnixFileSystem, IEncFSFileProvider), so naming by role fits the declarations better than naming by depth. A name like encFSFileProvider makes it obvious at each call site that we delegate to the top of the stack.

The rename has to be purely mechanical. The constructor keeps the same build order, and its existing comment explains that each layer needs the one below it. The adapter still gets the same drive instance, which this class also disposes directly. Dispose keeps the order provider, adapter, drive, now expressed through the new names. The casts in GetFilenameDecryptionStrategy and GetFilenameEncryptionStrategy stay as they are, including the comment that an InvalidCastException follows if the provider does not implement the interface. Every forwarding method keeps its signature and return value. Because the fields are private and readonly, nothing outside this class can refer to them.

The misspelling also appears in two related places, and I'll fix both in the same pass. In EncFSFileProviderUnixFileSystem, the field and constructor parameter are called underlaingFileSystem, and they are used in IsDirectory, GetFile, Exists, the root file info, the name lookup and ListFiles. Renaming the field to underlyingFileSystem has to reach every one of those uses. Renaming the constructor parameter as well means any caller that passes it by name would need updating; a quick search should confirm there are none. In the FTP server, the local variables underlaingFSEncFSProvider in the volume setup and in OpenProvider become underlyingFSEncFSProvider. The lambdas passed to WithFileProvider and the equality check that reuses the provider for the config folder must point at the renamed variable, so the shared instance is still shared. I should grep the solution for "underlaing" and "underlaying" afterwards to catch any stragglers in comments or other files.

Edge cases are few, because behaviour does not move. The one real risk is a partial rename. In C# a missed rename would fail to compile, unless another symbol with the old name happened to remain in scope. That cannot happen here, because the old names disappear completely.

No new tests are strictly required. The existing build and any tests that construct these providers are the check. If I add one, it should pin down that disposing the Google Drive provider still disposes all three layers in order, top layer first. It should also confirm that calls such as Exists and ListFiles reach the EncFS provider layer. Both can be checked with substitute layers if the constructor allows injection, which it currently does not, so for now compiling cleanly and a manual smoke test against a local volume is probably enough.